Wall torches misbehave when put out and relit. If I put a torch out and light it again quickly, it burns down about twice as fast, as if two fires were eating the same timer. After loading a save, a torch that had been partly used and then put out lights itself again even though it was dark when I saved. Destroying a wall torch can also leave its crackling sound playing. Each side should burn at a single rate however often it is toggled, load in the state it was saved in, and make no sound once it is gone.

When a side is put out, the code calls StopCoroutine(RightTorchBurn()) or StopCoroutine(LeftTorchBurn()). That call builds a fresh enumerator and asks Unity to stop it. That enumerator was never started, so the running burn loop is left alone. The comment beside it says the loop ends on its next step once CheckFire drops the side from activeTorch. That only holds if the side stays dark past that step. If the player relights within the same interval, CheckFire puts the side back in activeTorch before the old loop checks again. The old loop keeps going and a second one starts, so the timer is decremented twice per step.

The fix is to keep the Coroutine handle that StartCoroutine returns, one field per side, and stop that exact instance. I considered StopAllCoroutines, but it would kill the other side's burn as well. The other obvious route is a per-side flag or generation counter checked inside the loop. That adds state the loop must read correctly, while a handle says exactly what I mean. Every StartCoroutine of a burn loop has to store its result, and that includes the lighting path in the use handler and the relight in the sync method that runs after loading. Otherwise a later stop would target a stale or null handle. A side can only be lit through those paths, so the handle should always be set when the put-out branch runs. A loop that has already finished on its own leaves a handle behind, and stopping it again should be harmless, though I want to confirm that.

The load path has its own bug. It relights a side whenever the fire object is inactive and the timer is above zero but not equal to burnTime. The idea is that an untouched torch still reads burnTime. A torch that was lit, used for a while and then put out also has a timer between zero and burnTime, so it comes back lit. The saved activeTorch already records which sides were burning: 1 for right, 2 for left, 3 for both. I will relight a side only when activeTorch includes it and its timer is above zero.

Separately, the work and pshh FMOD instances are created in Awake and never released. If the object is destroyed while the looping work sound plays, the sound can keep going. I will add an OnDestroy that stops work immediately and releases both instances. WaterMaker has the same pattern and gets the same treatment.

A test should light both sides, wait briefly, then put each side out and relight it before the first loop's next step, and run a little longer. Each timer should then have dropped by exactly the count of one burn loop, not two. A load test should check that a put-out, partly used side stays dark.